When connecting to MySQL over ODBC, user tables are wrongly treated as system tables whenever their name contains "sys", "mysql" and the like (for example "system_logs" or "mysql_backup"), so they vanish from the table list. Only tables in MySQL's system schemas should be hidden.

For ODBCMySQL connections, IsTableSysteme checks whether the TABLE_NAME column of the schema row contains any of "information_schema", "mysql", "performance_schema" or "sys", ignoring case. That check looks at the wrong thing twice. Those four names are MySQL schemas, not tables, so a table's name says nothing about whether it is a system object. And a substring match flags any name that merely contains one of them, so "system_logs" is caught through "sys" and is treated as a system table. Other connection types fall through to base.IsTableSysteme, and I leave that path alone.

The fix reads TABLE_SCHEMA and compares it to each name with string.Equals, still ignoring case. I use exact equality rather than Contains so that a user schema like "mysql_app" is not hidden. The row cast assumes TABLE_SCHEMA is a non-null string. I still need to check that the ODBC driver fills that column, since with MySQL it may report the database in TABLE_CAT instead. A test should keep "system_logs" in a user database and hide tables in performance_schema.